After the import dialog commits an import into the open LV, the dialog works on a copy of the project. A later A2063 (.onlv) import into that project should still succeed with no finding and keep the LV intact. A regression test should guard this scenario.

The tests in this class export an LV with Export and read it back with Import through a fresh data control. They never cover the case where the project in the data control is a copy, built as new LvProjectData(dc.Project, true), which is what the import dialog produces when it commits into the open LV. Such a copy probably carries state that plain new projects lack. A later A2063 import has to cope with it without producing a finding or losing the LV. Only the test changes here, so I am pinning current behaviour rather than fixing the reader.

The test sets Kenndaten.Vorhaben so the export has project data in it. It exports to lv.onlv, swaps dc.Project for the copy, and imports. It then asserts that ae.IsSuccessful(), printing the findings if it fails, and that the only position still prints as "01.0101". That catches both error findings and a lost or renumbered LV.